The hook declarations for the Wiring event-args types repeat the same hook_ and orig_ delegate types in more than one place. For example, hook_EndInvoke and orig_BeginInvoke exist for several OriginalMethodDelegate classes. Where two declarations of one delegate name meet in the same class, the build breaks. Where they drift apart, a handler's shape may not match the member being detoured.

Each hook_/orig_ delegate should be declared exactly once. Every existing event (ctor, Invoke, BeginInvoke, EndInvoke) must keep the same name and handler signature, so that subscribers' code still compiles and behaves the same way.

This file declares static classes per event-args type, such as CheckLogicGateEventArgs, HitWireEventArgs and LogicGatePassEventArgs, each with a nested OriginalMethodDelegate. Each event's add and remove accessors call HookEndpointManager.Add or Remove with the constructor or method found by reflection and an explicit Type[]. The hook_X and orig_X delegate types that give those events their handler signatures are declared inline, next to the events. Some of the classes, such as CheckLogicGateEventArgs, HitWireEventArgs and their OriginalMethodDelegate, are plain static classes rather than partial ones.

The same delegate names are probably declared in another partial part as well. LogicGatePassEventArgs.OriginalMethodDelegate is already partial, and other files in the On.HookEvents.Terraria namespace are dropping identical delegate blocks at the same time. The sets also overlap unevenly. LogicGatePassEventArgs.OriginalMethodDelegate keeps hook_ctor and orig_Invoke here but duplicates hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. GetProjectileSourceEventArgs duplicates hook_BeginInvoke and orig_BeginInvoke. Two declarations of one name in one class will not compile.

I plan to make the delegate types live in one place only and to keep the event wiring here. That means removing the duplicated hook_ and orig_ declarations from this file and marking CheckLogicGateEventArgs, HitWireEventArgs and their OriginalMethodDelegate classes as partial, so the single declarations elsewhere merge into the same types. The alternative would be to keep these copies and strip the others, or to rename one side. Renaming would break any subscriber who spells hook_EndInvoke or orig_ctor in a handler. Stripping the other side goes against the direction the sibling files are already taking. Every part of a partial class must agree on being static and public, so I will check that the other parts match.

Signatures need care, because the surviving declaration must match what the events here pass to HookEndpointManager. GetProjectileSourceEventArgs.OriginalMethodDelegate is special: its hook_EndInvoke and orig_EndInvoke return ProjectileSource, not void. I leave those here and remove only its BeginInvoke pair, which returns IAsyncResult and takes sourceTileX, sourceTileY, callback and object. HitWireEventArgs keeps its outer orig_ctor and several OriginalMethodDelegate delegates in this file. I need to confirm that the other part does not also declare those, or the merge will fail again. For the CheckLogicGate Invoke hook, the lampX and lampY order must still match the Type[] in the Invoke event. The doc comments on the removed delegates carry useful guidance, such as calling orig to continue the chain and returning the IAsyncResult from BeginInvoke. That guidance should end up on the single remaining declarations, not disappear.

Beyond this file, the sibling Wiring, Program and WorldGen hook files need the same treatment. Their classes become partial and their duplicate delegate blocks go. Whatever file holds the canonical hook_ and orig_ declarations has to cover every name these events reference, including hook_ctor and orig_ctor for CheckLogicGateEventArgs, which this file no longer declares.

A test should first show that the project compiles with every event still resolving its delegate type. A reflection check should then assert that each hook_ and orig_ type under these classes exists exactly once. It should also confirm that each hook_ type's Invoke parameters are the orig delegate followed by self and the member's parameters, as listed in the event's Type[]. Finally, adding and removing a handler on, for example, CheckLogicGateEventArgs.OriginalMethodDelegate.Invoke and GetProjectileSourceEventArgs.OriginalMethodDelegate.EndInvoke should succeed.